The updater window misbehaves when something goes wrong. If the version list cannot be fetched on load, the window does nothing useful and gives no clear message. Files in the archive whose folders do not exist yet are skipped without a word. After an install error, the progress indicator stays on screen. The user should get a readable error, and the window should always return to its normal state.

Right now `MetroWindow_Loaded` awaits `GetVersions()` with no handling. Because it is an async void handler, a failure there probably ends up as an unhandled exception instead of a message in the window. I'll wrap that call and, on failure, show a dialog through `DialogManager.ShowMessageAsync` carrying the exception message, then return so the loop never touches a null `versions`. In `Extract`, `file.ExtractToFile` sits in an empty catch. An entry under a directory that is not yet on disk fails and is dropped silently. Creating `fi.Directory` first fixes the common case. For other failures I'd rather keep extracting the remaining entries than stop halfway, so I'll save the last exception and rethrow it after the archive is disposed. Only the last error is kept, which is acceptable for surfacing the problem.

In the install click handler, the progress panel is hidden and the grid shown only on the success path. That is why a failed download or extract leaves the spinner up. I'll move those two visibility changes after the try/catch so they run either way. The existing `ex != null` branch then reports the error, and it now includes extraction failures too. Tests should check three things. A failing version fetch shows a dialog and does not crash. An archive with nested folders extracts fully. After a failed install the grid is visible again and the progress panel is hidden.